The blacklist business class in FENNOLIN.BL.Cfg exposes a result ID after each create, update or delete of entries, subscriber links and publisher links. That value currently carries over from whatever operation ran before. A caller that checks it after a later call can read a stale ID and treat an earlier result as the current one. Each of these operations should start with a clean result, so the value a caller reads reflects only the call just made.

The class keeps a `_ResultID` field that is probably filled in by the stored-procedure calls inside these methods and then read by callers, likely through a property. The methods involved are CreateEntry, UpdateEntry, DeleteEntry, CreateBLSubs, DeleteBLSubs, CreateBLPub, UpdateBLPub and DeleteBLPub. None of them resets the field before it does its work. If a call fails early, or takes a path that never assigns `_ResultID`, the field still holds the previous operation's value. Because the same instance is probably reused across several operations, that leftover number looks like a valid result.

The fix is to set `_ResultID = 0` at the top of each method, before the try block. Putting it there, rather than resetting it in a catch or at each assignment point, means every path starts from a known value, including an exception raised while the parameter collection is being built. The create methods already set their local `id` to 0 up front, so the reset sits right beside it. Clearing the field once in the constructor would not help, because the problem is reuse between calls. I also need to check whether other methods in the class set `_ResultID`, such as read or list methods, and reset them the same way if they do.

A test should run a successful create, then a call that fails or does not return an ID, and assert the result reads 0 afterwards. It should also confirm that a successful call still reports its own ID, so the reset does not hide real results.